Several helpers in the KaseyaVSA plugin's Common code use vague or misleading local names. One example is a bare `a` for the time elapsed since a timestamp in the relative-time formatter. That makes the logic hard to read and review. Rename these for clarity without changing any output or behaviour.

The relative-time helper subtracts `Convert.ToDateTime(datetime)` from `DateTime.UtcNow`. It stores the TimeSpan in a variable called `a`, then takes Days, Hours, Minutes and Seconds from it as strings and picks a phrase based on which is non-zero. The name `a` says nothing about what the value means. Someone reading the `days != "0"` branches has to look back to learn it is the time elapsed since the given moment. I'll rename it `elapsed`. That is a purely local change: the arithmetic, the string comparisons and the try block stay as they are.

I'm not reworking the string comparisons into integer checks here. That would be a behaviour-adjacent change, and this pass is about naming across the Common helpers. Other files get similar renames, such as `retval` to `recentLogEntries`, `dir` to `configFilePath`, `servers` to `query` and `resultSet` to `resultRow`. Existing output of the formatter should stay identical, so any test should check the same strings for the same inputs as before.